The shop's jersey and emblem inventory item code wraps user-info values in (int) casts that look unnecessary. These casts clutter the code and can hide real type mismatches. I want them gone here and across similar call sites, with behaviour unchanged.

When the tab is JERSEY, the item setup copies nHomeJersey and nAwayJersey from UserManager.UniqueInstance.UserInfo into nHomeJerseyId and nAwayJerseyId, each behind an explicit (int) cast. When the tab is EMBLEM, it does the same with TeamEmblem and sets nAwayJerseyId to 0, because emblems have no away slot. These fields are probably already int, so the casts convert nothing. They only add noise, and they would silently narrow a value if someone later widened a field. I drop the casts and leave every assignment and the emblem's 0 exactly as they are. Keeping the casts "for safety" is the option I reject.

The compiler is the real check here. If any of these fields is actually long or uint, removing the cast breaks the build. In that case I look at the field's type rather than put the cast back. The same cleanup runs through other files: CSN passed to packet encoders, Encode1 literals, m_nCSN comparisons, Point, and m_nSponsorId. A test should confirm that the build succeeds and that the equipped home and away jersey and the emblem still match the right inventory items.